The weekly update check does nothing at present. When the weekly check is ticked, the program should ask the vendor's server at most once a week whether a newer version is out and tell the user if so. Without this, users never learn of new releases.

The settings class holds user-scoped values such as MaxRecentImages, but nothing records where the newest version number lives or when it was last fetched. The UpdateHelper that should run the weekly check is an empty method. To make it work, I need two persisted user settings. One is VersionURL, a string that defaults to the vendor's version text file. The other is LastCheckVersion, a DateTime that defaults to 2000-01-01. That date is old enough that the first start always runs a check. Keeping both as user-scoped settings fits the existing pattern, and it lets tests point the URL at a local listener and restore it afterwards.

LastCheckVersion should be written only after a successful fetch and compare. An unreachable server then gets asked again at the next start. The check is due when the current time is not earlier than seven days after the last check.

Tests should pin down three things. A higher number triggers the message. A recent LastCheckVersion makes no request. A failed request leaves the date unchanged.